The firmware upgrade view model and its dialogs are hard to read because of names that don't say what they hold. Examples are `convertToBool` for a serial write result, `argv` for event args, `userPath` for the common application data folder, `firmwareFileNameSplited`, `convertToNum`, `encodeFimwareInfo` and `uw`. There is also some noise: comparisons against `== true`, `String.Format` calls with no arguments, and throwaway temporaries. The goal is a readability cleanup across these files with no change in behaviour. Messages, comparisons, version selection and the error paths must all stay exactly as they are.

In the view model, the connect path attaches the data-received and device-removed handlers first. It then calls `m_instrumentCommunication.Write` with the selected instrument's connect-mode bytes and stores the result in `convertToBool`. If the write fails, it shows "Serial write failed" in the message bar. The name suggests a type conversion, but the value is only whether the write succeeded, so `isWritten` is the honest name. `CommunicationDataReceivedEvent` casts its `EventArgs` to `CommunicationInfoEventArgs` under the name `argv`, a C-style leftover. `communicationInfo` describes what it actually is.

The firmware listing code combines `Environment.SpecialFolder.CommonApplicationData` with the configured `AppDataPath` and `DefaultEncryptedFirmwarePath`. The first part is held in `userPath`, which misleads: it is the machine-wide folder, not a per-user one. Calling it `commonAppDataPath` stops a future reader from "fixing" it to the wrong folder. In the loop, the file name without extension is split on '_'. Only names with more than two parts get their third part passed to `Version.TryParse`, and the file is selected when that version is strictly greater than `maxVersionNum`. I rename the array to `firmwareFileNameParts` and the parsed value to `fileVersionNum`. The `> 2` bound, the strict `>` and the starting value of `maxVersionNum` all stay as they are, so ties still keep the first listed file and 0.0 is never selected.

The smaller simplifications come next. `if(m_showConnectButton == true)` becomes a plain boolean test, which means the same thing for a `bool`. `String.Format` with a literal and no arguments is dropped from "Your device firmware is up to date." and from the "Firmware directory not exists..." exception text. This is only safe because neither string has braces. The exception message does contain escaped quotes, and those stay unchanged. The XML deserialization assigns the cast result straight to `m_instrumentConfiguration` without a `result` temporary. The `using` block and the `reader.Close()` call stay.

The same treatment applies in the related dialog files. In the download dialog view model, `m_selectedInstrument` holds a `SelectedFirmware`, so it becomes `m_selectedFirmware`. Its uses change with it: the zip file name, the store URI and the log call. The `DownloadFileCompleted` subscription can drop the explicit `AsyncCompletedEventHandler` wrapper, because the lambda converts implicitly. In the upgrade dialog, `encodeFimwareInfo` is misspelled and becomes `encodedFirmwareInfo`. That dialog already computes `firmwareBinPath` and checks it with `File.Exists`, so `StartFwUpgrade` should receive that same variable instead of rebuilding the path with `Path.Combine`. The dialog facade's `uw` becomes `window`, and the method returns `UserDialogResult` directly. Region labels like `--Constructor--` get plain names.

I deliberately leave alone things that would change behaviour even if they look odd. One is the exception thrown for a missing folder, which is caught locally and shown in the message bar. Another is the ordinal, case-sensitive instrument comparison. Rewording user-visible text like "not exists" is also out of scope, because messages must stay identical. All renamed fields and locals are private or local, so no callers outside these files should be affected. A project-wide search is still worth doing to confirm nothing binds to those names by reflection or XAML.

For tests, the version selection is the piece to pin down. A list containing "1.2.10" and "1.3.1" must select 1.3.1. A Name_Model file without a version must not be selected, a non-numeric version must be skipped, and with equal versions the first listed file must stay selected. A failed `Write` should still set the "Serial write failed" message, and the up-to-date message text should match exactly.